The header comment of the ability test file labels its sections with "G1", "G2" and "G8". These codes mean nothing to someone reading the file now. The sections should be named by what they cover, so the overview reads plainly without knowing the codes.

The file's opening comment summarises three groups of tests. The first covers ability slots, listing AbilitySlots, SlotInputPatch and PickupSlotPatch. The second covers ability amount per round, with RandomAmountGetter and RandomAmountSpawn. The third covers hiding abilities, with HideAbilities. Each group starts with a code like "G1" that readers would have to look up somewhere else, while the descriptive name right after it already says what the group is about. The clean fix is to drop the codes and keep the descriptive names. I'd rather not rename or renumber them, because a number implies an order or a list elsewhere that the file itself never explains.

Nothing else in the comment needs to change. The behaviour descriptions and the note about Loadout being shared with RandomAbilityTests stay as they are. This is a documentation-only edit, so no test changes. The same codes probably appear in other files too, and those headers should get the same treatment so they stay consistent.